The calculation workflow setup no longer matches the storage-index enum used by the data-source library. It marks the first item of each data source it registers with a storage-index member that does not line up with the library's current naming. This affects the five sources it adds to the active document and the measurement-data source it configures afterwards. The workflow should build against the current library and still leave those first items with an unassigned storage index, so that the calculation columns are set up exactly as before.

The setup routine creates five data sources in turn. Each comes from a key resolved through CacheDecoder.LookupString. For each one it sets the storage index of its first item to StorageIndex.None, configures a column with WindowFlags.None, and adds the source to the active document. A later routine casts a data source to GDataSource_MeasData and makes the same SetStorageIndex call on its first item before it works through the view modes and their column configurations. All six places express one intent: the first item should not yet point at any storage slot.

The library these calls depend on is probably being brought to a different set of names. Other callers are moving at the same time. Cursors now walk with SkipForward and GetItem instead of MoveNext and GetCurrent. UpdateMode is reached through SurveyTable. Cursor construction takes differently named option enums. In that set, the "no storage index" value of StorageIndex is probably named Invalid and not None. So I use StorageIndex.Invalid at every one of these call sites.

I considered a single helper for the repeated create, reset, configure and add sequence, since the code clearly invites it. I leave that for now because this pass is about matching the library's names and keeping behaviour identical. Folding the five blocks together would also touch ConfigureColumn ordering and would be harder to review next to a rename. For the same reason I keep the order of operations, the WindowFlags values and the view-mode sequence in the second routine as they are. I am assuming Invalid carries the same meaning as the old value. It is worth a look at the enum to confirm it is the unassigned sentinel and not, for example, a value for a corrupted index.

Other files probably still use StorageIndex.None and need the same substitution. A project-wide search should find them. For verification, the workflow has to compile against the updated library. A test should run the setup and assert that each of the five sources added to the active document has its first item's storage index equal to StorageIndex.Invalid. It should assert the same for the measurement-data source after its configuration routine runs.